Two problems involve list screens whose saved query takes no parameters. First, the component selection dialog breaks when its query has no parameters. It should list the matching rows as soon as it opens, the same way it does once parameters are filled in. Second, if a list page such as System or Analysis is opened and then left before the main window is shown, its background worker never ends. It keeps waiting for a window handle that will not come. Navigating on to another page should work cleanly, and no worker should be left behind.

Every result screen starts a worker whose Thread method polls IsHandleCreated every 50 ms and then calls Invoke to run ShowResults on the UI thread. The catch for ThreadInterruptedException wraps only the Invoke call. The polling loop sits outside the try. When OnPageLeave or UpdateResults interrupts a worker that is still in that loop, Thread.Sleep throws, nothing catches it, and the worker dies with an unhandled exception instead of ending quietly. This case is real. A frame that has not been shown gives its pages no handle, so a System or Analysis list, which runs straight away because its query has no parameters, is still polling when the next page replaces it.

The fix is to move the polling loop inside the existing try in each screen's Thread method. An interrupt while waiting for the handle then follows the same quiet path as an interrupt while waiting on Invoke. I considered a cancellation flag checked inside the loop, but the interrupt is already what OnPageLeave and UpdateResults send, so reusing the catch is the smaller change. I'll update the comments to say that both callers interrupt and that the wait can be for the handle or for the results. For the selection form, only UpdateResults is named as the interrupter, so its comment stays with that.

The selection form has a second problem. It treats a null Parameters[0].Value as "not filled in" and disables the grid. With zero parameters, indexing [0] fails outright. That guard needs to check Parameters.Length > 0 first, so a parameterless query falls through and runs at once.

Two tests should pin this down. The first temporarily rewrites the "Select RBI Components" saved query so the Asset parameter becomes a literal, then confirms the row can be picked and linked. It restores the file in a finally block. The second launches System, Analysis and then Component into a frame that has not been shown, then shows the frame, pumps messages, and asserts that the current window is a ComponentListScreen.